The goods page in the Membershop module no longer builds, or no longer lists the right items, after the ChargeItem item-type enumeration was reorganised. Its load-time queries for categories and charge items still exclude the old "prepaid" type. The page should filter categories and charge items against the item types that now exist, so the category tree and item list show the correct goods again.

On first load, Page_Load fills dtbCategoryAll and dtbChargeItemAll from two query strings. Both exclude Item_Type equal to ChargeItem.ItemType.Prepaid. The charge item query also keeps only Normal-status rows for this shop or shop '000', and leaves out the item codes 00000 and 00001. The enumeration now uses names like Product and ServiceItem, and the related pages are being moved onto those members. One goods list now matches Product or ServiceItem. A consume page does the same, and a gift page moves to GiftType.Product and DictDataStatus.Enabled. So the reference to Prepaid here probably no longer resolves, or no longer means anything useful.

I will change only the type being excluded, to ItemType.ServiceItem, in both the category query and the charge item query, so the two stay consistent. I will leave status, shop code, item-code exclusions and sort order as they are. The result is that this page lists non-service goods. I am inferring that from the neighbouring pages, so I still need to check it against the intended meaning of the new values. It would also help to confirm that Item_Type on the category table is stored with the same numbering. A test should check that service items and the excluded codes do not appear while products do, and that categories are filtered the same way.